The battle HUD script and a few neighbouring scripts have picked up naming clutter. The warning controller's stop method is misspelled as StopRepeatWaring. The display blink helper is named PlayerTwinkle. Some locals are cryptic (look, d, t_pKeys, carBse), some share their method's name, and some are declared but never used. The game-mode checks compare against a bare 0 when the game already has named mode values. I want these cleaned up so the code reads clearly and the mode checks say what they mean. Battle behaviour must stay exactly the same.

In the battle HUD class the input helpers isPressRight and isPressLeft each keep a local flag. In isPressLeft the local is even named isPressLeft, the same as the method, and isPressRight's flag is misspelled isPressRignt. Both only record whether the button state is Pressed, so I'll name the flag pressed in both. The touch-down and touch-up handlers each fetch a UIButton from the touched object and never use it, so I'll drop those calls. The item-effect branch names the spawned effect look and casts the result of NGUITools.AddChild with "as GameObject". That overload already returns a GameObject, so the cast does nothing. I'll rename the local to effect and remove the cast.

The distance slider update divides distance by FinalDistance into a variable called d. It only writes the slider when the ratio is at most 1. Renaming d to progress makes that check read naturally. The comparison stays <= 1, so going past FinalDistance still leaves the slider where it last was. In _MainUIState the tweens are assigned to locals named TweenerTop and TweenerBottom that nothing reads. Starting the tweens without keeping them leaves the DOTween calls, their targets, the 0.5f duration and SetUpdate(true) exactly as they are.

The game-mode checks are the one change that touches logic. Two places compare GetGameMode() to 0: the setup that writes the "消灭" plus boss-name goal into taskText, and the branch that calls TaskTip before the player starts moving. The nearby comment already calls mode 0 the boss-goal mode. UIBattleClearing compares GetGameMode() to GameMode.ENDLESS_MODE, so the method can be compared against that constant. Before I swap 0 for GameMode.ENDLESS_MODE, I need to confirm that ENDLESS_MODE really has the value 0. If it doesn't, the boss goal would move to the other mode. I'll update the comment to name endless mode instead of "mode 0".

The warning stop method is StopRepeatWaring on WarningUIControl. Renaming it to StopRepeatWarning means every caller has to change in the same step. In this class that is GameOver, and CarBase calls it in at least three places. I'll also fix the doc comment on RepeatWarning that mentions the method name. The private isRepeatWaring field carries the same typo, but it is internal and I'll leave it for now. Because this is a plain rename, a stale call site fails to compile instead of quietly skipping the stop, so the build catches anything I miss. I should still search the project for the old name in SendMessage strings or Invoke calls, since the compiler can't check those.

The same tidy-up reaches a few other scripts. DisplayControl's PlayerTwinkle becomes PlayTwinkle, since the method plays a blink effect and has nothing to do with the player. Its two callers in CarBase's respawn code need updating too, and I should check for any other callers. In UIBattleClearing, t_pKeys becomes exitParams, and the Level, t_iSceneID and t_mMapData locals become sceneID and mapData. The score-bonus arithmetic stays the same. GameSceneStart's carBse becomes carSeverData. TalkMsg's isActivite becomes wasActive, and its click handler UItoggleChange becomes OnTargetClick, because it just completes the talk. None of these change what the code does.

Testing should confirm behaviour hasn't changed rather than look for anything new. In endless mode, a run should still show the boss-kill goal text and the TaskTip, and the other mode shouldn't. The repeating low-HP warning should still stop on heal, on death and at GameOver. Respawn should still blink the car body and weapons, with physics restored exactly once. The distance slider should still stop at full when distance passes FinalDistance.